The battle tutorial decides the player's choice is on screen too early: the select panel and skill list can already be up while the Pokemon are still being sent out. The tutorial's pointer should wait until both sides' Pokemon are actually on the field.

Today ChoiceShown in BattleTutorial returns true once Panel_Fighting exists, its selectPanel is active in the hierarchy and skillList holds at least one entry. These conditions probably hold during the send-out stage too. The guide then points at the first skill before the battle has settled, and tests that wait on this condition can move on too soon. A solid sign that both Pokemon are out is that their HP message boxes are taken. Panel_Fighting keeps these as feMsgNodes, each with an isUse flag. So I add a condition that at least two feMsgNodes are in use.

I use at least two rather than exactly two, in case more boxes can be active at once, though I have not checked whether that ever happens. I would rather not add a new flag to BattleMgr when the panel's own state already tells me this. The story tests, especially the capture and the first tutorial battle, should show the pointer only after both HP boxes appear, and should raise no exceptions.